The coordinate rules name the "no format detected" value of CoordFormatType inconsistently: one rule uses Null and another uses None. Both rules should use the same sentinel, Unknown, so that format detection and coordinate validation agree on what "not detected" means everywhere.

This rule starts coordFormat at CoordFormatType.Null. If rw.ValCoordFormat is not DBNull, the stored integer overrides it. The value then goes by ref into the conversion, which writes back the format it detects, and the result is stored in rw.ValCoordFormat. The lat/long decimal values are written only when the format differs from Null. Another rule does the same job but starts from and checks against CoordFormatType.None. So the meaning of "undetected" depends on which rule runs. I am switching both the initial value and the comparison to Unknown, so that one name carries that meaning and the two rules read the same way. Keeping two names for the same idea would leave them free to drift apart.

Some things still need a look. The conversion, probably GeoCoord.Convert2DecDeg, must leave or return Unknown when it cannot detect a format. Otherwise valid-looking rows would be skipped, or invalid ones would be treated as valid. I also want to check that the integer value behind Unknown matches whatever older rows store for "no format", because those rows are cast directly. Any other users of Null or None for this enum need the same rename. A test should pin down two cases. Unparsable coordinates should leave ValCoordFormat as Unknown and skip setting ValCoordLatDD and ValCoordLongDD. Parsable coordinates should record a detected format and fill both decimal values.